When players reach the arrival relay on the Aido-to-Tokyo leg, the relay's logo does not move up a step to make room for the token that has just arrived. The relay should behave like any other station so the map stays readable.

In UIManager, when GameManager.gm.isAidoToTokyo is true, the medallion is parented under Points_Panel/Relais_Start_Point and placed at occupants.Count * 20 - 20. Unlike the other branches, stationPoint is never set there. The code that shifts the station's logo probably reads stationPoint, so it misses the relay, and the logo stays where it was. I will assign stationPoint to the Relais_Start_Point object in that branch. That keeps the existing logo logic in one place instead of adding a separate path just for the relay.

The route test in RouteTests should extend the existing arrival scenario. After the first player lands on station 7, I record the anchoredPosition of Relais_Start_Point/logo and wait. The next player then taps the relay twice with SimpleTapOnStationMap. The test should assert that this player occupies station 13 and that the logo sits exactly 20 units higher. It should also check that Stations/Journee4_TokyoAido, which is far from the camera, ends up inactive, so the visibility culling still holds after the move.